The pending-choices notification on the file task choice manager is not reliable when watchers are added and removed from several threads at once. Listeners can get the same value twice in a row, or end on a value that no longer matches the real state. Each change should be reported exactly once, in order, and the last notification should always match whether choices are pending.

Right now `OnHasPendingChoicesChanged` compares the incoming value with `_hasPendingChoices`, fires `HasPendingChoicesChanged`, and only then stores the new value. Nothing makes this sequence atomic, and its own comment says so. Two threads can both pass the comparison before either stores the value, so the same value is raised twice. There is a second race at the call sites, in the `finally` after watcher creation and in the watcher removal path. Each reads `HasPendingChoices` and then notifies. One thread can compute `true`, another can remove a watcher and publish `false`, and then the first thread publishes its stale `true`. Guarding only the check-and-store would fix the first race but not this one.

So I'll add a private lock object. The compare, invoke and store run under it, and each call site also takes it around reading `HasPendingChoices` and notifying. C# `lock` is reentrant, so taking it again inside `OnHasPendingChoicesChanged` on the same thread is fine. I keep the existing order of invoke then store.

The trade-off is that handlers now run while the lock is held. A handler that calls back into the manager on the same thread is fine. A handler that waits on another thread which needs this lock would deadlock, so subscribers are worth a look.

A test should add and remove watchers from many threads, record every notification, and assert two things: no two consecutive notifications carry the same value, and the last one equals `HasPendingChoices`.